Settings made on the Standard tab are lost. Saving the tab collection keeps only the custom profiles, and no standard profile is ever stored. The Standard tab's settings should be saved as the standard profile, apart from the custom profiles, so they come back on reload.

Today SetProfiles goes through the tab collection and keeps only the pages of type PageFactory.PageType.Custom. Their ProfileInfo goes into the list for the profile file. The Standard page is skipped, so the editor never receives it. The test pins that behaviour down: after a save and reload, LoadStandardProfile returns null. I want the Standard page's Info to reach the editor as its standard profile. It should not be mixed into the custom list, because the custom list feeds the profile file and the loaded custom tabs. I'll add an editor method that stores the standard ProfileInfo, and SetProfiles will hand the Standard page to it. The editor's Save probably still needs a look, to confirm it writes that profile to its own file.

The test should now expect LoadStandardProfile to return a profile whose FileName is "Standard". The existing checks stay the same: custom tabs keep their LinkAppList paths, and the standard tab does not appear among the custom profiles. An empty collection, or one with no custom pages, should still produce an empty custom list. Separately, in the main window, the settings view must exist before ShowTab runs, because it takes its values from the OnConvertDone that opening the tab raises. So I'll create it first. I'll also move the MicroKeyUnit lookup to after InitializeComponent.